The HUD view controller's two update timers keep firing every second on thread-pool threads even after the HUD window is closed or the view is otherwise hidden. That is wasted work, and it updates a view nobody sees. The timers should run only while the view is on screen, and they should resume when it is shown again.

Right now Initialize creates _updateTimer and _updateSpeedTimer with a one-second due time and a one-second period. Nothing else in this controller ever stops them. So after the window closes, UpdateTimerFunc and UpdateSpeedTimerFunc keep running on pool threads for as long as the controller lives. The controller already has view lifecycle hooks to tie this to, since ViewDidLoad is overridden. Sibling controllers have the same problem with their own timers and need the same treatment.

I'll pause instead of disposing. In ViewDidDisappear I call Change with Timeout.Infinite for both due time and period. In ViewDidAppear I call Change with one second for both, which matches the schedule Initialize sets up. Disposing would force me to recreate the timers on every appear. Pausing keeps the objects Initialize built and is cheap. One edge case is that the timers still start at construction, so they tick before the first appear. That is unchanged and acceptable. A callback already running when the view disappears may still finish, because Change does not wait for it. The comment in Initialize should say the timers run until the view disappears. A test should show that no callbacks fire after disappear and that ticks resume about a second after reappear.